The report title cells are set by passing an already-interpolated string through string.Format. That call is redundant. If a title ever contains a brace, it would be read as a format item and could throw. Titles should be assigned directly, with the same text as today.

In the turnover statement, A1 gets `string.Format($"Оборотная ведомость с {…} по {…}")`. The interpolated string already holds the finished title, with both dates formatted as dd.MM.yyyy under the invariant culture. string.Format therefore gets no arguments and only re-parses that result as a composite format string. Any `{` or `}` in it would be treated as a format item and would probably raise a FormatException. The literal here has no braces and the dates are digits and dots, so today it only adds noise. The fix is to assign the interpolated string straight to `workSheet.Cells["A1"].Value` and leave the invariant-culture date formatting as it is.

The till operations report has the same pattern on a plain constant title, "Отчёт об операциях по кассе", so I remove the wrapper there as well. Other reports probably need a look for the same habit. A test should check that A1 contains the exact title text, with dots as date separators on a machine whose culture uses different separators.